When no device appears in the first device list, clicking "Update All" or "Refresh" still tries to talk to a board that isn't there. It should quietly do nothing until a device is selected, so the user never hits a failure on an empty list.

Right now both buttonUpdateAll_Click and buttonRefresh_Click go straight into setting up parsers. Update All builds new RinexFileParser and BoardNaviParser instances, and Refresh lazily creates any that are null. Then both go on to work with the selected device. When comboBoxDev1 is empty its SelectedIndex is negative, so whatever later reads the selected board probably indexes out of range or queries nothing meaningful. The simplest fix is an early return at the top of each handler when comboBoxDev1.SelectedIndex is below zero. This also keeps Update All from throwing away existing parser state for nothing.

I'm checking only comboBoxDev1, not the second device. BoardPar2 exists, but the first device is the one every refresh depends on. Whether the second combo needs a similar check is worth a look later. A test should cover both buttons with an empty device list: neither should throw, and Update All should leave the existing parsers untouched.